On Mono, after a user picks a node in the property sheet's tree-picker dialog and presses OK, the caller gets no selection. The picked node is lost. Callers reading the dialog's choice after it closes should get the node that was selected when OK was pressed.

The SelectedNode getter reads m_treeView.SelectedNode every time it is called. If nothing is selected, or the selected node fails IsInsertableNode, the getter falls into its early branch, probably returning null. Callers read this after ShowDialog returns. On Mono, the tree's selection is cleared once the modal form has closed, so that late read finds nothing even though the user chose a node and pressed OK. I capture the answer in OnFormClosing while the tree still holds its selection. I store the node only when DialogResult is OK, so Cancel keeps the old behaviour. The getter then returns the stored m_pickedNode first. I call the existing getter to do the capture, so the IsInsertableNode filtering still applies.

The component-method picker reads its tree the same way, so its ComponentAction needs the same treatment. A test should drive the picker modally through its UITypeEditor. It should select a node, press OK, and assert that the edited value reflects that node. It should also press Cancel and check that the value is left unchanged.